The shared view model base cannot be built with the log provider and navigation service that its framework base class expects, and the user and shopping services it depends on are never set up. Every derived view model needs both to work reliably.

The generic ViewModelBase<T> probably relies on a framework base class that takes an ILogProvider and an INavigationService. It gives derived classes no constructor that passes those through. Its _userService and _shoppingService fields probably have nothing that assigns them, so anything that touches them sees null. I'll add a protected constructor that forwards both arguments to the base. The same constructor resolves IUserService and IShoppingService from App.Container. The non-generic ViewModelBase then needs its own public constructor with the same two parameters, because its implicit parameterless one would have no parameterless base constructor to call.

I could inject the two services as constructor parameters instead. That would push two more parameters into every derived view model's constructor, so I'm resolving them from the container. The cost is that App.Container must be built, with both services registered, before any view model is created. Otherwise Resolve throws. Each derived view model still needs a check that it passes the two dependencies through.

A test should create a view model through the container and check that both services are non-null.